The property combobox fails when the control is set up before any selections have been supplied. Setting up the cell reads the selected entry even when there are no choices yet. The combobox should come up with an empty value in that case instead of failing, so it can be used before its choice list is filled in.

Today m_strSelections is declared without a starting value, so until something assigns it, the field is null. The cell setup hands it to cell.ChoiceList and then indexes it with m_selectedIndex, cast to ushort, to fill cell.Text. If nothing has been assigned, that indexing probably throws a null reference. If an empty collection was assigned, the index lookup fails instead. Either way m_currentValue never gets set.

I'll give the field a new empty StringCollection at declaration, so it always exists and the choice list is never null. I'll also guard the text lookup: when Count is zero, cell.Text becomes an empty string, which then flows into m_currentValue. I'm keeping the ushort cast and the m_selectedIndex default of 0 unchanged. A non-empty list with an out-of-range index is still not guarded. Code that replaces the collection later still needs a look. A test should build the combobox with no selections and check that the text and current value come out empty.